The script class and its callers use opaque names. The method that executes a script is `__487`. The script's links to its owning box and goal are `_9` and `_465`, and its instruction list is `_714`. Goal states expose similar numbered fields. Anyone reading the event dispatch in Player, Obj, Scene, Scenario or Goal cannot tell what these calls do without opening Script. The members should have descriptive names so the event and state code reads plainly, and behaviour must not change.

In Player, every user-event path fires by calling `m_script.__487()`. That covers the type 24 loop, the type 25 name/value match, and the general type/param1/param2 matcher. The matcher also has a swapped-params pass for type 6 with `twice`, a param1 wildcard pass, and a full "*" wildcard pass that runs only when nothing fired yet. The name `__487` says nothing. In Scene the return value matters: `Run() == 0` decides the result for type 19, and a nonzero value is written into `result.m_value`. So the method keeps its int return. In Player the return is ignored. I'm renaming the method to `Run`, since it executes the instruction list. The other Script members get matching names: `m_box`, `m_goal`, `m_instructions`, and `Load` for `__67`.

A rename only works if every caller moves at the same time, or the build breaks. That means Player, Obj, Scene, Scenario's box enter/exit scripts, and Goal's state enter/exit timers. I'm also giving the Goal state fields `_358`, `_361` and `_42` the names `m_name`, `m_onEnter` and `m_onExit`. I'm leaving Instruction's own fields alone for now. They still need their own look. No logic, comparison or loop bound changes. A full compile plus the existing event tests should confirm that wildcard ordering and the type 6 swap behave exactly as before.